The test helpers cannot yet drive the stopwatch scenarios. One case is a day change while the stopwatch runs. Another is the program being killed after the timer saved a running stopwatch. Tests need to let the program idle so its timer ticks and dialogs open. Form-filling answers also need to behave like a user working inside the dialog, so that further dialogs they trigger are served too. Without this, these paths stay untested.

Antworten starts a timer. On each tick it picks the newest unserved modal dialog and hands it the next answer. A DialogResult answer is set directly. A Sub answer is called right there through DynamicInvoke, inside the tick handler. That means the form-filling code runs nested in our own timer's event rather than in the dialog's message loop. If that code clicks a button that saves and opens a further message box, that box probably gets its modal loop while we are still inside the tick. Whether later ticks then reach it cleanly is doubtful. I'll post the Sub with f.BeginInvoke(delegate, f) instead. The tick returns at once, and the Sub runs from the dialog's own loop, as a user's input would. The bedient list still keeps a dialog from being served twice. I'm updating the doc comment to say where the Sub runs.

The new stopwatch tests also need time to pass with the UI alive. In one, the overview's timer has to notice the day change and raise "Tageswechsel bei laufender Stoppuhr". In another, it has to fill Config.sStopZeitSpeicher. A plain Thread.Sleep would block the UI thread, so I'm adding Warte(sekunden), which loops on Application.DoEvents with short sleeps until the deadline. The tests should check the captions returned by Antworten, the saved minutes in the day file, and the restored category time after a restart.